In the shop tests, the check that a bought starter pack credits 4000 coins, 25 gems and sets the is_buy_starter_pack flag is copied out in full in two tests: one buys from the win offer popup, the other from the standalone starter pack. I want that expected reward defined in one place. Then a change to the pack's contents means one edit, and the two purchase paths can't drift apart.

Two tests in ShopTests end the same way after a paid purchase. The test that buys from WinOffer via btnBuyStarterPack and the one that clicks StarterPack.buyIAPs both assert Coin is 4000, Gem is 25 and is_buy_starter_pack is 1. These three lines describe one thing, what the starter pack grants, so I'll move them into a static helper on the test class and call it from both places. It sits at the top of the class, ahead of the first test.

I considered moving more of each test's tail into the helper, but the rest differs. The win-offer test also checks that WinOffer is gone, that WinPopup is active and that the active scene's build index is 0. The standalone test only checks that StarterPack is gone. Those stay inline and only the reward assertions are shared. Behaviour must not change: the same values, the same order, the same point after the wait. MapTests gains a check that LevelPopup's x is still negative midway through its animation. That is unrelated to this tidy-up, so I'm leaving it alone here.